In GameManager, two places fetch a MovePingPong object's child transforms into a throwaway local array named allChildren and then loop over that array to find "BottomCollider" children. I'd like this tidied so the loops read more directly, with no change in behaviour.

In both spots GameManager sets isRotating on the object's MovePingPong component. It then calls GetComponentsInChildren<Transform>() on go, stores the result in allChildren, and iterates it looking for children tagged "BottomCollider". The second spot is nested one level deeper, and both blocks use the same local name. The array is never used after its loop, so the variable only adds a line and a name. The simplest fix is to iterate the call's result directly in each foreach. The call still runs exactly once per loop and returns the same array, in the same order, including go's own transform. The loop bodies stay untouched.

I could factor the duplicated search into a helper method. That is a larger structural change that touches the loop bodies, though, and I want to keep this purely cosmetic. If allChildren is referenced anywhere after these loops, that still needs a look, because the name would stop existing. Nothing new needs testing. Existing play behaviour around the bottom colliders should stay the same.